When the main window is closed while still on the login screen, the page split proportions the user had set earlier are lost. At the next start, after logging in, the panes come back at their default sizes. The parts set in an earlier session should survive a close at the login screen.

Today `Retenir` always stores `Partages = MesurerPartages(w)`, in both branches. One branch keeps the old place when the window is not in the Normal state, and the other builds a fresh `Place` from position and client size. At the login screen the pages are not in the visual tree, so the measurement probably comes back empty. That empty list overwrites whatever was remembered, and a session that only reaches the login screen wipes the splits. The fix is to measure once. If the result has no entries and a `Place` already exists for the key, I reuse `avant.Partages`. Both branches then use that single value. Columns are still measured as before. I don't skip saving altogether, because the position and size should still be remembered.

The test needs a four-step sequence. First, start and enter the demo. Next, set column 2 of the `VoletMouvements` pane to 250 and close. Then start without entering and close again. Finally, start and enter once more. The pane should be closed and the column width should still be 250. The startup helper has to tolerate the pane being absent when the user doesn't enter.